The UI tests repeat the same long xdotool incantation wherever they wait for a named window, such as the OK message box or the "Close all" menu item, to become visible. The same goes for clicking at a spot on a control. This makes tests noisy and easy to get subtly wrong. Waiting for a window and clicking on a control should each read as one short, clear step.

Today MessageText asserts on WaitFor with a lambda that runs Xdo("search --onlyvisible --name ^OK$") and checks for a non-empty result. The instance test that right-clicks a marker and waits for "Close all" uses the same construction, with the pattern written out in doubled quotes. Each new test that waits on a window would copy it again. So I'll put a Shows(pattern) function in Helpers that returns WaitFor's boolean. It leaves the Assert.True to the caller, so a test can also use it as a plain condition. Shows wraps the pattern in quotes itself, so patterns with spaces like "^Close all$" pass through. A pattern that contains a double quote would still break the command, but none of the current ones does.

I'll also add ClickOn(control, button). It converts a point 5 px inside the control to screen coordinates with PointToScreen and has xdotool move there and click, so tests can press on a form's own controls directly. MessageText and the instance test then call Shows, and their behaviour should stay the same.